Tests that need a survival world with particular debug settings have no straightforward way to get one. Day/night, weather, biome and sound-logging tests each want to flip debug switches before the world is generated. They need a single way to do that, so each test doesn't repeat the scene-loading boilerplate.

The test base class already has a way to start a new survival world, and PlayUntilGenerated runs frames until the game scene's world is generated and the loading screen is gone. There is no hook to change the CConfigDebug asset first, though. Settings such as the biome, dayNight.quickDay/enabled or soundLogging have to be in place before generation, or they won't take effect. I'll add an overload of StartNewWorld that takes an Action<CConfigDebug>. It applies the action to CConfigDebug.Instance, loads the first scene and runs a frame. Then it calls SetNewGame with SurvivalMode and "MyWorld", calls LoadGameScene, and waits with PlayUntilGenerated. A callback is simpler than adding a parameter for each switch, and it mirrors how the asset holds the switches.

One caveat is that CConfigDebug.Instance is shared. The base constructor probably resets the engine between tests, but I should check that the debug asset is reset too. If it isn't, one test's switches could leak into the next. The new day and sound tests exercise this overload.